The till's table filter list has no clean way to offer an "all tables" entry alongside the table categories and zones. Its entries should be plain display items that can stand for "no filter", keeping the category and zone kinds apart even when their Ids collide.

Today ViewTableCategory derives from the TableCategory entry contract and only adds a Type of EnumViewTableCategoryType. It carries DataContract, Serializable and DataMember markings, and it inherits whatever Id and other fields TableCategory defines. That ties a list item meant only for display to the persisted category shape. It probably also leaves no natural value for an "all" entry, and zones get shoehorned into a category type.

I'd rather make it a standalone class with a nullable int Id, a Name and the Type. A null Id means no filter. The doc comment will say that Type is what tells the two kinds apart, since a category Id and a zone Id can match. I'm dropping the serialization attributes, and the now-unused using directives with them. Any code that builds these items from TableCategory, or that relies on other inherited members, still needs a look, because it must now copy Id and Name across and handle a null Id when filtering. A test should check that a category and a zone with the same Id are told apart by Type, and that the null-Id entry returns every table.